Custom template columns and controls for specification definitions show up inconsistently across the product. The template editor, the library editor's element children grid, the tree detail views and the conformance profile report each look up template entries under their own enum member names: Segment, Message, HL7_DefinitionChildrenControl, MessageControl, Profile, TriggerEvent and so on. Columns a user defines for one area then don't appear in the others. The goal is one consistent set of three template sections, for specification, message and field. That way a template's columns show up in every editor view and in reports alike.

In this presenter, opening the custom template editor starts it on SpecificationDefinitionCustomControlType.Segment. The element children grid reads columns for MessageTreeTag and SegmentGroupTreeTag nodes from the Message key, and for SegmentTreeTag and FieldTreeTag nodes from the Segment key. The template's CustomControls dictionary is keyed by the enum's ToString(), so the key string is whatever the member is called. Other presenters use different members for the same concepts: HL7_RelationshipChildrenControl and HL7_DefinitionChildrenControl in one, MessageControl, FieldControl and SpecificationControl in another, and Profile, TriggerEvent and Segment in the report. A column saved under one name is never found by a view that asks under another. That mismatch is the bug.

The fix is to collapse everything onto three members: SpecificationDefinitionCustomControls, MessageCustomControls and FieldCustomControls. In this file I point both editor entry points at FieldCustomControls, which keeps the current field-level default. The children grid switches to MessageCustomControls for message and group nodes and to FieldCustomControls for segment and field nodes. The grouping stays the same as today. Only the key names change. I could keep the old names and add a mapping layer, but that keeps the fragmentation alive, and string keys persist in stored templates. One canonical name per level is simpler.

Templates already saved under the old keys will stop resolving. The ContainsKey guards mean the views fall back to no custom columns instead of throwing, but existing users lose those columns. Someone still needs to check whether stored templates need migration, and whether GetAllCustomControlTypes should list only the three new members. The enum definition itself has to change too, along with every other reference: the tree detail presenter, the relationship presenter and the report generator.

A test should build a template that holds columns under FieldCustomControls and MessageCustomControls. It should then check that field and segment nodes, and message and group nodes, each get the right CustomColumns here and in the detail presenters. A second test should check that the editor model's CurrentCustomType defaults to FieldCustomControls.